The site-handling code in the Visual Studio shell integration has two defects. Every GetSite call leaks a COM reference on the stored site object, which can keep it alive after the host releases it. SetSite also mishandles sites that are not OLE service providers: the comment promises a clean fallback, but the code does not reliably deliver one. Both paths should release what they take and fall through cleanly.

In GetSite I call Marshal.GetIUnknownForObject(_site) inline and pass the result straight to Marshal.QueryInterface. GetIUnknownForObject hands back an AddRef'd IUnknown pointer, and nothing releases it. QueryInterface adds its own reference to ppvSite, which the caller owns, so the temporary pointer leaks one reference per call. The fix is to hold the pointer in a local, run the query, and call Marshal.Release on it. Releasing right after the query is fine because ppvSite carries its own reference, and the null check that follows with E_NOINTERFACE stays as it is. A try/finally would also release if QueryInterface threw. I don't expect it to throw for a valid pointer, so the plain sequence is acceptable.

In SetSite, pUnkSite as the OLE IServiceProvider gives null for a site that is not a provider, and that null goes straight into a new Microsoft.VisualStudio.Shell.ServiceProvider. That constructor probably rejects null, so the lookup may throw before the fallback that the comment describes can run. I check the cast result first and skip the lookup when it is null, which leaves projectItem null so the raw site is used. Tests should repeat GetSite and confirm the site's reference count stays steady, and call SetSite with a non-provider object to confirm it takes the fallback without throwing.